Attachments on a checklist item have to be loaded from the item's own files only. The storage's files lookup has renamed its ignore option, so the document-attachment view model must use the new option to keep excluding files that belong to parent entries.

In LoadAsync I take ItemKey from ChecklistStorage.GetItemKey(ChecklistItem). I then call GetFilesCollection(ItemKey, ignoreForm: true) and turn every file into a tuple with the storage and the item. These tuples are passed to CreateOrUpdateViewModelsAsync. The lookup's named argument has probably changed from ignoreForm to ignoreParents, so this call has to follow it. If it does not, the named argument will not compile. Worse, the attachments could start showing files from the form, or from other entries above the item.

I only need to swap the argument name, and I keep passing true. The ?. chain stays as it is, so a missing ChecklistViewModel or storage still yields a null dataContainer, just as before. I should look for other callers of GetFilesCollection to make sure they were moved to the new name too. A test should check that an item's attachments list only the files stored under that item's own key. Files stored on the form or on parent entries must not appear.